The statistics update routine in the engine is hard to follow because its local variables have misleading names. Two shorts named solLogFileLength and intLogFileLength actually hold year-times-twelve-plus-month values, not file lengths. The current time is held in variables with an unexplained "_2003" suffix. One of the shorts is first assigned the current year as a temporary and then reused for the stored month. Anyone checking the month-rollover logic for the written and implemented counters has to work out what these variables mean. The locals should say what they hold, and the routine's behaviour must not change.

The routine captures DateTime.Now, converts it to an OLE automation double for the file stamp and the day-before value, and computes an absolute month index as Month plus Year times 12. The written and implemented statistics blocks each do the same thing. They load the stored CurrentMonthAbsoluteMonth and compare it with the current index. If they differ, they roll the current month's total into last month when the gap is exactly one, or zero it otherwise. They then reset the current total and write the new index back if anything changed.

The logic is fine. The trouble is naming. solLogFileLength is first set to the current year as a temporary, then used as a component when computing intLogFileLength. Later it is overwritten with the stored month index from each solution record. intLogFileLength is the current month index. Neither relates to a log file length. now_2003 and nowR8_2003 are just "now", and the suffix is unclear. A reader checking the rollover comparison has to work out that both shorts are month indices before the comparison makes sense.

I'll rename them to say what they hold: dtNow and nowR8 for the time values, nowAbsMonth for the current index, and solAbsMonth for the index read from a record. I'll drop the intermediate step that put the year into the short and compute nowAbsMonth straight from dtNow.Month and dtNow.Year. This keeps the arithmetic the same: the old code widened the year short back to int in the multiplication and then cast the result to short, which matches casting Month plus Year times 12 directly. Values stay well inside short range for realistic years. I won't extract the duplicated rollover block into a helper or change types to int. That would be a bigger behavioural and structural change than the clarity fix warrants, and CurrentMonthAbsoluteMonth is cast to short on read, so the short type should stay consistent with it.

For edge cases, the year boundary still works because the index is absolute: December followed by January differs by exactly one, so last month's total carries over. A gap of more than one month, or a stored index ahead of now, still zeroes last month. I'll make sure every use is renamed in both the written and implemented sections. That covers the load, the two comparisons, the write-back into solAbsMonth, and the assignment into CurrentMonthAbsoluteMonth. The new-file branch that constructs AllSolutionStatistics with the current time switches to dtNow. solFStampR8 still receives the same OADate value.

The other hunks in the project may touch related code. I still need to check whether any other routine in this file or elsewhere uses the same _2003 or LogFileLength naming and should be renamed consistently. They are locals, so nothing outside the method depends on these names.

A test should pin the rollover behaviour rather than the names. With a stored index one month behind now, the current total moves to last month and the current total resets. With a larger gap, last month becomes zero. With the same month, the totals are untouched and bChanged stays false for the month path. It should also cover the December-to-January case and confirm the stored CurrentMonthAbsoluteMonth equals Month plus Year times 12 after an update. A test that controls the clock would make this deterministic, but the routine reads DateTime.Now directly. So the practical check is probably to seed the stats file with indices relative to the current month.